Setting ItemsSource to null on the AutoCompleteDropDown control currently throws. Typical cases are clearing a binding or a view model that has not loaded its data yet. The control should accept a null ItemsSource and behave as if the list were empty: no items to choose from, no filtering errors, and no crash when focus is lost.

The property-changed callback for ItemsSource calls Cast on ItemsSource directly and merges the result into _selectorItems, so a null value throws. The comment there already says so. Two other places assume a non-null source as well. FilterItemsSource receives the source and, when the filter is non-empty, goes on to filter it, which probably dereferences it. The lost-focus path that runs when ShouldUpdateTextOnLostFocus is off selects ItemsSource.Cast<object>().FirstOrDefault(). I could coerce null to an empty collection in the dependency property metadata. But that changes what a binding reads back, and other code may compare against null. So I'm guarding the three use sites instead.

With a null source, the callback merges an empty list, which should clear the selector items, though I still need to check how Merge handles an empty input. FilterItemsSource returns an empty list before it looks at the filter. The lost-focus path sets SelectedItem to null and then restores the typed text. Tests should set ItemsSource to null after it had items and check that no exception is thrown and the selector items end up empty. They should also cover filtering with a non-empty filter and losing focus while the source is null.